The daily login bonus page says there is a reward for today and tells players to come back tomorrow to earn coins, yet claiming it gives nothing. Only the date of the claim is recorded. Players should actually receive the coins, and the page should show how many they get, so that the bonus keeps its promise.

Today the DAILY_REWARD substate draws a heading, a "today's reward" label and the "earn coins, come back" label. When the player confirms, the code only stores today's day and month in playerdata (lastDailyRewardDay, lastDailyRewardMonth) to gate the next claim. No coins are granted, so the reward is empty. I'll define the amount once as a constant of 10, matching the reward chest's COINS_10, rather than putting a literal in two places. The page will show the amount followed by the coins text, with the "come back" line moved down one slot. On claim, I'll call GivePlayerCoins with a new daily-bonus reason string before writing the date, so coins are granted in the same branch that records the claim.

The new text ids, TEXTID_COINS and TEXTID_GIVEPLAYERCOINS_DAILYBONUS, need entries in QuizLanguage for every language. A test should check that confirming the bonus adds exactly 10 coins and records the claim date. It should also check that reopening the flow on the same day does not pay again, which still relies on the existing day and month check.